Value converters in the data-binding layer cannot take a per-binding parameter, so one converter cannot be reused with different settings. Converters should accept an optional parameter in both directions, and existing callers such as the adventure runner's achievement and clue-recap code should keep working.

The adventure runner builds the achievement images for the clue recap by mapping each achievement's Image through imageConverter.ConvertToTarget(i, typeof(RawImage)). It then creates ClueRecapDialogViewModel from the title, message, character and that list. The converter contract is changing: IValueConverter now declares ConvertToTarget and ConvertToSource with a third object parameter. Once that lands, the two-argument call here stops compiling. ClueRecapDialogViewModel's constructor probably gains a matching trailing argument too, since this call site needs one more.

Here I pass null in both places. This call site has no binding-specific setting, so null keeps the current behaviour. The other choice, keeping overloads or default values in the interface so old callers compile unchanged, would hide the parameter and give two ways to call every converter. Still to check: every other IValueConverter implementation and caller, plus the image converter's handling of a null parameter. A test should confirm that converting an achievement image with a null parameter gives the same RawImage result as before.